In the chat window, raid and guild notices show up in the general channel view instead of the raid or guild tab they belong to. For example, the "Battle server disconnected" notice after typing in the raid tab outside a raid lands in the channel list. Notices should appear alongside their raid or guild messages. Also, tapping a chat row that matches no entry currently acts on the first entry, and it should do nothing.

Today AddChatData starts from channelChatList and switches only for ChatMessageType.Raid and ChatMessageType.Guild. RaidNotice and GuildNotice therefore fall through to the channel view, even though the existing comment says they were already counted in the raid or guild list. That mismatch is the bug. I extend both branches so RaidNotice goes to raidChatList and GuildNotice to guildChatList, and I rewrite the comment to say so. I'm not redesigning the routing, because the two-branch structure already expresses the intent.

In the two row-click handlers, the lookup loops over removeList comparing chattingCount.ToString() to removeItem.name. When nothing matches, removeIndex stays 0, and the code then reads the key or itemCode of the first entry. It also indexes removeList[0] even when the list is empty. I add a guard before use in both handlers: return if the list is empty or if the entry at removeIndex doesn't actually match the name. I prefer re-checking the match over adding a found flag, because it leaves the loop as it is. The lobby test moves accordingly. After sending in the raid tab, it should find the "Battle server disconnected" notice in RaidChatting/List, not the channel list, and then switch back to the channel tab. A test for a click on a row with no match would also be worth adding.